The first-run boot test in StartTests picks English and then checks after a restart that the language page no longer appears. It should instead cover the Indonesian choice and confirm that the Indonesian main menu is still reached after a restart. This is what a first-time Indonesian player sees.

Today the boot test runs until "ENGLISH" shows, picks it, confirms brightness and expects "NEW GAME". After Restart it waits for either "NEW GAME" or "ENGLISH" and then asserts that "ENGLISH" is absent. That is an indirect check. If neither text ever shows, the only message is a bare false. Meanwhile SettingsTests has its own FirstRunLanguageChoiceSurvivesARestart test. It does the same flow in Indonesian through a BootUntil helper on GameTest, and it asserts directly that "GAME BARU" comes back, with Host.Describe() as the failure message.

I want one test for this, not two. I'll fold the Indonesian flow into StartTests: INDONESIA, then ATUR PENCAHAYAAN, TETAPKAN, and GAME BARU. After the restart I'll assert that GAME BARU is shown within 600 frames, using Describe() for diagnostics. Seeing the localized menu proves both that the language was kept and that the first-run pages were skipped. The SettingsTests copy and BootUntil then go away. The English flow probably stays covered through BootToMainMenu.